The request parsing in this method calls ToString() on elements that are already strings after splitting strRequest on '|'. This is the same kind of redundant conversion that is being cleaned out across the WEBBL code. It adds noise and hides intent. The parsing should read cleanly and behave exactly as it does now.

The method splits strRequest on '|' into reqData, which is a string array. The experience tag, user ID, SI template name and filter criteria are then read from indices 0, 1, 4 and 5, each with a ToString() call. That call returns the same string, so it does nothing but clutter the code. I'll read the elements directly. Elements 2 and 3 still need Convert.ToInt32 for the from and to indices, so they stay as they are, including the +1 offset on the from index.

Behaviour has to stay identical. Split never produces null elements, so dropping ToString() cannot change any value or null handling. A request with too few fields still throws IndexOutOfRangeException at the same index inside the existing try. A good check is that a well-formed pipe request still gives the same template lookup through GenericMethods.GetSITemplateObject and the same filter string. A short request should still fail the same way.